Several members of the openButton partial class have names that say nothing or look like leftovers. There is a one-letter field `s` that holds each atom sphere. There are numbered fields `gridSizeDummytext1` and `unitSizeDummytext2`. There is a screenshot coroutine named `screen__shot_`. Local colour variables in other parts of the class carry stray suffixes. These names make the code hard to read and search. I want every one renamed to something descriptive and consistent, with no change in behaviour.

The class is split across several files as a partial class, so the fields declared here are used elsewhere. The clearest case is `s`. It is the GameObject the atom-drawing loop creates as a sphere primitive, tags "Atom", colours, scales to the atomic radius and parents under emptyParentRotationPivot. The name fits that role badly, so I am calling it `atomSphere`. The two dummy-text fields get matching names, `gridSizeDummyText` and `unitSizeDummyText`, which also drop the digits that had no meaning. The coroutine `screen__shot_` becomes `screenShotFrame`, and the StartCoroutine call that launches it changes too.

This is a rename only. The literal strings passed to GameObject.Find, such as "DummyTextGridSize", "GridSize" and "UnitSize", and the generated names like "Bond_" plus indices must stay exactly as they are, because they refer to scene objects. The Debug.Log text inside the coroutine is also unchanged. I am not moving `atomSphere` into a local variable inside the loop, although that would arguably be cleaner. It is still a class field, and something else in the class may read it, so that needs checking before narrowing its scope.

Because the class is partial, every file that touches `s` must be updated in the same change, or the build breaks. In the bond-material code `color32bc` becomes `color32ba`, and in the unit-cell-edge material code `tempColor325` becomes `tempColor32`. Those are block-local, so they only need consistency within their blocks. A successful compile is the main check. A quick run that draws a molecule and takes a screenshot should confirm that the atoms, labels and screenshot output behave as before.